Tapping a part of the home pet's body always clears the heart ("aixing") touch effect the same way: on the faint path, the grasp path and after an ordinary tap. It never considers whether that part is being touched, so the heart effect can vanish at the wrong moment. Clearing should respect the part's touch state.

In HomeRoleBodyPart there are three places that call HomeSceneMgr.instance.ClearEffect_aixing() with no arguments. One is the faint branch, so hearts do not linger over the faint. One is the grasp branch, which also turns off the UIRoot. The last is the end of the tap handler, which every tap that gets past the guards reaches, except on the faint and grasp paths. The manager has no way of knowing this part's m_touching state, so it probably clears the effect without regard to the touch in progress. I could wrap each call in a check on m_touching. But the faint path probably needs the hearts gone in any case. Passing m_touching lets HomeSceneMgr decide in one place what to clear, so I give it to all three calls and leave the branches as they are.

ClearEffect_aixing in HomeSceneMgr has to accept the new parameter. Its other callers still need a look. A test should cover a normal tap with m_touching true and with it false, the faint path and the grasp path, and check that the heart effect is cleared or kept as the manager intends in each case.